The panel button tests carry "Job 17" labels: a "Job17_" prefix on the test method names and a "Job 17" tag in the header comment. That label means nothing to anyone reading the suite. The tests and the comment should be named only for the behaviour they check, so that the suite reads clearly on its own.

The PanelTests class covers the EagleBattle_ButtonController panel buttons. Its header comment opens with "Job 17:", and two facts are named Job17_EachPanelButtonOpensItsWindowAloneAndClosesIt and Job17_MiniGemOfferOpensByItselfOnEveryFifthVisit. The rest of each name already says what the test asserts: each button opens its own window alone and closes it, and the mini gem offer opens by itself on every fifth visit. So the prefix adds nothing and only leaves readers wondering what "Job 17" is. I drop the prefix and the comment tag and keep the descriptive part as it is. I am not adding a mapping or a trait, because the behavioural name is enough.

This is a rename only. The test bodies stay the same: TestSetup.Battle, the Shown() checks, and the toggleScene setup before Host.LoadScene("EagleBattle"). Other test files probably carry similar prefixes and are being cleaned up the same way. I still need to check whether any test filter or script refers to these methods by their old names.